The ERP sync version classes refer to shared types by partly qualified names that start with RALDALIN, such as the IDataBase parameter on product relation lookups and the BtypeInfo return type. Those names may stop resolving, or may resolve to the wrong thing, once anything called RALDALIN can be found along the enclosing namespace chain. The project then fails to build. Every such reference in the sync classes should keep pointing at the root RALDALIN.Client types no matter what is declared nearby. Runtime behaviour must stay the same.

In this BSE3 Base class, the two GetRaldalinProductRelations overrides take their db parameter as RALDALIN.Client.Infrastructure.DataBase.IDataBase. So does GetProductWhereByDicWhere. C# binds the first part of that name by searching outward from RALDALIN.Client.Business.Sync.ERP.Version.BSE3.Base through each enclosing namespace. If any of them holds a member named RALDALIN, such as a nested namespace or a type, the search stops there. The rest of the path then fails, or it binds to something else. That is probably how the build would break. The same pattern shows up in the SP.V132, FZDRP.V58, ZYJS, AlneRix and SOLMEVIO classes. There it also appears in base class lists, `new` expressions and generic arguments such as GetEntity<...BtypeInfo>.

One option is to lean on the short name IDataBase through a using directive, as some methods already do. But a short name can collide just as easily, and rewriting each file's usings adds churn. Anchoring each fully qualified name at the root alias is mechanical, and it leaves each line's meaning plain. The types themselves do not change, so every override signature still matches its base member and no method becomes a hiding member. I'll sweep every version folder for leading `RALDALIN.` references, not only these three methods, and also check files beyond the ones I've touched so far.

No logic moves. The behaviour that GetProductWhereByDicWhere documents stays as it is: a null or empty dictionary adds no filter, so every active product is returned. The main check is a clean build with no new hiding warnings on these overrides. A light test can also confirm that a null or empty dictionary still yields the unfiltered where clause, and that the relation lookups still dispatch through the overridden methods.